Several classes in the popup list data layer carry field and local-variable names that say nothing about their contents. Examples are a dictionary of namespace filter items called `mItems`, filtered lists called `items2`, a cast argument called `spargs`, a loop flag called `done` that actually records whether a match was found, and a loop variable called `item1`. These names make the code harder to read and review, and `done` suggests the wrong meaning. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In this class the private field `mItems` holds, per `PopupListTokenCategory`, a dictionary from a non-leaf prefix string to a `NamespaceFilterItem`. The class also keeps `mTokenDictionaries` and `mInverseTokenDictionaries`, so the bare name `mItems` leaves unclear which "items" it holds. The comment in `Clear()` already has to explain that the filter items in `mItems` survive while the token dictionaries are dropped. Renaming the field to `mFilterItems` makes that distinction clear from the name alone. That comment needs to follow the rename. So do every access in the count method, the enumerating method, the add path keyed by `nonLeafText`, and the per-category clear.

The same kind of cleanup fits the sibling files, so I am doing them together. The range-insert methods for categories and for selection commands filter into a temporary list named `items2`. That list holds the entries that will actually be inserted, so `insertedCategories` and `insertedCommands` describe it. `Equals` in `SymbolListProcessEventArgs` casts to `spargs`, and `other` is the usual name there. In the MRU filtering loop, `done` is never used to stop the loops; it only records that an equal item was found in a visible group. `found` is the honest name, and `groupItem` replaces `item1`. There is also a small simplification: the non-generic `IEnumerable.GetEnumerator` can call the public generic `GetEnumerator()` directly instead of casting `this`. It resolves to the same method.

I am deliberately not changing any behaviour. `GetFilterItems` still returns null for an unknown category. The odd stray `;` after that early return stays. The `Equals` semantics remain as they are, including the reference comparison of boxed `Param` values. The range inserts still raise one notification even when nothing was added. Fixing any of these would mix a behaviour change into a pure rename and make the review harder.

Since the field is private and the renamed locals are method-scoped, nothing outside these files should need updating. Reflection or serialization by field name could still depend on the old names, and that probably deserves a quick search. Existing tests should pass unchanged. If any are missing, useful ones would pin down the current behaviour. These include the filter-item count and enumeration per category, the null result for an unregistered category, and filter items surviving `Clear()`. They also include range inserts dropping in-array duplicates, and MRU items staying visible only when matched in an unfiltered group.